The phone agenda test answers the delete and only-this-day questions by preloading two yes answers into a faked dialog queue. The mobile add-agenda page's questions should instead be answered where Xamarin.Forms actually raises a page alert, so the test drives the real path. Enabling the platform should also stop being a side effect of the shared Show helper and apply only to the page that needs it. The test must still show that adding, editing, deleting and removing one day of a series all work.

Right now Show in the shared JobTest base pushes the page, sets IsPlatformEnabled on it and sends appearing, so every page in every test acts as if it were on screen. The agenda test then enqueues two true values into Acr.UserDialogs.UserDialogs.Answers, one for each question. That only works while the page asks through that dialog layer. A Forms DisplayAlert probably only reaches MessagingCenter under Page.AlertSignalName when the page is platform-enabled, and nothing answers it unless the test listens. I want the test to answer the alert the way a platform would.

I'm moving the IsPlatformEnabled assignment out of Show and into OnPhonePage, right after the MobileAddAgendaPage is shown, with a comment saying the renderer would normally do this. Other tests that call Show then no longer get platform-enabled pages by default. The test subscribes to the alert signal with a handler that calls SetResult(true) on the AlertArguments, and unsubscribes at the end. Unlike a fixed queue of two answers, this says yes to however many alerts appear, which fits "the user answers yes to each question". The subscriber is the test instance, so unsubscribing by `this` removes exactly that handler. The existing assertions still pin the behaviour: the title reaches "Kapper", and after the refresh the seven day counts are 1, 0, 1, 1, 1, 1, 0, showing that one day of the series was removed.